In the Mansion's list of things the player can react to, several entries are crossed up. "Comfortable chairs" depends on the wrong visit. "Large rulebooks" appears when the black horse painting has been seen and opens the horse painting reaction. The black horse painting opens the tropical island reaction, and the tropical island opens the group horse paintings reaction. Separately, the list of Mansion objects to revisit has no entry for the tropical island painting. Each object should appear only after its own visit, lead to its own reaction, and be revisitable, so the demo story reads correctly.

In the Mansion reaction listing, each entry is guarded by a visited check and yields a TwineLink into "Mansion" with a "$Reaction_…" target. Several of these pairs are mismatched. "Comfortable chairs" checks "Mansion0_ChairsAndCouches", while its target is "$Reaction_Chairs". "Large rulebooks" is gated on "Mansion0_SoloHorsePainting" and targets "$Reaction_SoloHorsePainting". "Painting of a black horse" is gated on "Mansion0_HorsePaintings" and targets "$Reaction_SoloTropicPainting". "Painting of a tropical island" is gated correctly on "Mansion0_SoloTropicPainting" but targets "$Reaction_HorsePaintings". Together these look like an off-by-one slip through a block of consecutive entries, so labels and reaction targets ended up in the wrong places.

I want each entry to line up with a single object. Chairs check "Mansion0_Chairs". Rulebooks get their own entry, checking "Mansion0_NumberedRulebooks" and targeting "$Reaction_NumberedRulebooks". The black horse checks "Mansion0_SoloHorsePainting" and targets "$Reaction_SoloHorsePainting". The tropical island keeps its check and targets "$Reaction_SoloTropicPainting". In this listing I fix the pairing of condition, label and target. I don't reorder things further, and I keep the "\\" text emitted between blocks so the output layout stays the same.

In the later listing, which links back to "Mansion0_…" passages, "Painting of a black horse" is followed directly by the "Mansion0_HorsePaintings" block, so a player who has seen the tropical island painting has no way to return to it. I'll add that entry right after the solo horse one, using the same visited-gate pattern.

The names "Mansion0_Chairs", "Mansion0_NumberedRulebooks", "$Reaction_Chairs" and "$Reaction_NumberedRulebooks" have to exist as real passages or variables elsewhere in the story. That still needs checking, along with whether "Mansion0_ChairsAndCouches" is a separate passage that deserves its own entry. A test should visit each object on its own and confirm that exactly its own label appears, with the expected target: visiting only the solo horse painting must show the black horse link, not the rulebooks. It should also confirm the tropical island appears in the revisit list.